When part of an inbound receipt line is removed, the totals taken off for volume and amount come out as zero whenever the line has no volume or unit price recorded. An unrecorded value should stay unknown rather than turn into a misleading zero.

Right now the code multiplies the line's gross weight, net weight, volume and unit price by the quantity being taken off. It calls GetValueOrDefault on each before passing it to CommonMethod.GetDecMultiply. So a line with a null VOLUME or UNIT_PRICE gives a total of 0, and later code treats that as a real figure, even though nothing was recorded. Gross and net weight are probably always filled in, and the comment about 2.5 kg times 4 units makes clear they are meant as real numbers. I leave those two as they are.

For volume and amount, I pass the nullable values straight in. I am assuming GetDecMultiply has a nullable overload that returns null when its input is null, and I need to confirm that. I also need to check how totalVolume and totalAmount are used further down. If they are subtracted from header totals, a null might wipe out a value that was known before. A test should cover a line with null volume and price and one with values present, and check the header totals in both cases.